Trade responses from the server are RC4-encrypted, but the client has no configurable key to decrypt them. The key should be read from the FormatReqAns.ini configuration under the Encrypt section's RC4Key entry, rather than hard-coded. Then deployments can supply their server's key and the packet layer can decrypt replies.

The config singleton GarvilixMSConfig already reads many entries from the ini through pFile.GetString. For example, it reads CommParseKey/BindData and splits it into _bindDataKeys. It exposes them as lazily-initialised properties. Nothing there carries an encryption key. The new packet builder's RC4 helper needs one. That helper passes GarvilixMSConfig.Instance.RC4Key into GarvilixConverter.RC4. So the config is the natural place for it, next to the other parsed settings, rather than a constant in the net layer.

I'll add a `_rc4Key` field initialised to string.Empty and a read-only RC4Key property. I'll load it at the end of the same async load routine with string.Empty as the default. Initialising the field covers the case where the property is read before loading finishes, so callers never see null. A missing key comes back empty. GarvilixConverter.RC4 probably needs a look to confirm it tolerates an empty key without throwing. A test should confirm that a configured value shows up in the property and that the default is empty when the entry is absent.